The Word and PowerPoint test classes each carry an identical private helper that calls ListNeonFormulas and turns the result into an array of ranges. Each class also keeps a normalization flag field whose only job is to take the out parameter. This duplication means any change to how formulas are listed has to be made twice, and the two copies can drift apart. The tests should go through a single shared way of asking "which formula cells are in this selection", with no leftover per-class state.

Right now WordTests and PowerPointTests both declare a private Found(oSelection, eType) that calls m_oCommon.ListNeonFormulas with the given selection and type, passes m_bNormalize as the out argument, and projects each info's Range into an object array. The m_bNormalize field exists only to receive that out value, and nothing reads it afterwards. The two helpers are the same apart from the class they live in.

The shared Host test helper class already holds common statics such as DataPoint and the Revenue/East points, so it is the natural place for a single public static Found. Its body can keep the normalization flag in a local variable rather than a field. That static method has no m_oCommon, so it has to reach the common object through SpotlightCommonCF.Get. I am assuming this returns the same ISpotlightCommon the tests otherwise use for the active host, which probably holds when each suite runs against its own application. Keeping eType defaulted to UiDataPoint.Type.ALL lets every call site stay the same apart from the Host. prefix. A null selection still means the whole page or document. I will also add a short comment saying so.

After the move I remove m_bNormalize and the private Found from both classes and point every assertion at Host.Found. That covers the Word caret-in-word and caret-in-sentence cases and the PowerPoint grouping and nested-group cases. The tests should then pass unchanged. They already pin down the expected ranges, and the Type.MEMBER filter, so no new test is needed. I will still check that no other test class has its own copy of the helper.